In the event bus, the local variable that holds the dictionary key in Subscribe, Unsubscribe and Publish is named as if it were the publisher's type. It is actually the event type T. Readers misread how handlers are keyed, so the name should say what the key is. Behaviour must stay exactly the same.

Subscribe, Unsubscribe and Publish each compute typeof(T) and use it to key _observers. T is constrained to Event, and the handler is IEventHandler<T>, so the key is the event type. Nothing identifies a publisher. The local is still called publisherType in all three methods. That name suggests routing by sender, which contradicts the comments around it. The Publish comment in particular explains that the compile-time T decides which handlers run. I'll rename the local to eventType everywhere it appears. I'm not touching logic, and I'm not switching Publish to @event.GetType(). That would change which handlers fire, and it doesn't belong in a rename.

The existing comments describe real behaviour, and I leave them and the code as they are. A double subscribe adds the handler twice. Unsubscribe removes one occurrence and leaves an empty list in the map. Publish iterates a copy of the list. The rename is local to each method, so no callers or other files need changes. No new test is strictly needed. The existing tests for subscribe, unsubscribe and publish dispatch should still pass unchanged, which confirms the behaviour is preserved.